In the old-version CLIS wizard, going Back to an earlier mapping page and then pressing Next again breaks. The mapping state does not follow the page the user returns to, and re-mapping a page collides with the column entries it already stored. Back and Next should let a user revisit and redo a mapping page cleanly, and Back to the welcome page should start the mapping over.

Today the previous-page handler only checks CanMoveToPreviousPage and sets CurrentPage to the page before CurrentPageIndex. The mappingStateService is never told about the move. Its MappingState stays wherever Next left it, so the page the user returns to does not show its own mapping. When Next maps that page again, the service adds the same titles to the mapping dictionary a second time. Calling Add with an existing key probably throws.

I'll look at the target page's type before switching. For MapAnimalPageViewModel, MapSamplePageViewModel and MapTestPageViewModel I take the matching MappingAnimal, MappingSample or MappingTest state, and call RunPrevious only when the current state differs from it. That guard avoids stepping back twice if the state already matches. For WelcomePageViewModel I reset MappingState to MappingInitial rather than walking back. I'd rather reuse the service's RunPrevious than set the mapping-page states directly, because it probably restores the shown mapping too. In the service, the insert becomes an indexer assignment, so a page mapped again replaces its titles' entries.

A test should drive Next, Back, Next over each mapping page and check the state and the dictionary contents. It should also cover Back to the welcome page followed by a fresh run. I still need to check that RunPrevious moves exactly one state.